When the controller validates a client's ticket for a session, it returns credentials along with its answer. The agent uses them during validation and then forgets them, so nothing else in the agent can later ask which credentials were issued for a given session. That lookup is needed, and it should return nothing for a session that was never validated or has since been removed, so stale credentials never outlive their session. Separately, the protocol-stack types have moved to the properly cased `Obrotro.Cds.ProtocolStack` namespace, and this worker code must follow that rename to keep building.

In the validation path, the worker calls `m_cache.Launcher.Validate` with the caller's ticket, ticket type, launch reference, connection info and `protocolSession.Id`. It copies `reply.Credentials` into a local and keeps nothing once the method returns. Sessions live in `m_sessions`. On removal, the entry leaves the map before `Dispose`, so the map never holds a disposed session. No per-session record of the validated credentials exists, which is why a later query has nothing to read.

I'll add a second dictionary keyed by session id and write it right after `Validate` returns. A field on `WorkerSession` is the obvious alternative, but validation is keyed by the protocol session id and a `WorkerSession` may not exist yet at that point. A side map avoids tying the two lifetimes together. I still need to confirm that `protocolSession.Id` and the `removeSessionId` used at removal come from the same id space. If they don't, entries will leak. Cleanup goes next to `m_sessions.Remove(removeSessionId)`, before disposal, so the two maps stay in step. The public getter uses `TryGetValue` and returns null for unknown ids, so callers can't hit a missing-key exception.

A few edge cases matter. Because the write comes after `Validate`, a call that throws into the catch leaves no entry, and an earlier entry for that id is neither replaced nor removed. Revalidating the same id overwrites the entry. If `reply.Credentials` is null, a null is stored, which looks the same to callers as no entry. Concurrency needs a look: the surrounding code guards `m_sessions` somehow, and the new map should sit under the same discipline rather than rely on `Dictionary` being safe.

The rename is mechanical. The `protocolstack` proxy types now live under `Obrotro.Cds.ProtocolStack`, so the using directive changes, and so does the fully qualified `MonitorInfoKeyValuePair` in the monitoring loop. The `using Obrotro.Cds.WorkStationAgent` line differs in case from this file's own namespace, and C# is case-sensitive, so I'll align it as well. Tests should check four things: a validated session returns the controller's credentials, an unknown id returns null, a removed session returns null afterwards, and a validation that throws leaves nothing new behind.